The directory walk in the file-system reader checks entry types with bare numbers: 2 for a directory, and 0xFFFF or 0x0000 to end the header scan. These are hard to read and easy to get wrong. Named file types should be used, with unchanged behaviour.

Today the root-loading code reads the 32-byte NanoFileSystemHeader at the end of the root data. It treats filetype 2 as a directory and appends that directory's block. The header scan stops when filetype is 0xFFFF or 0x0000. I want these checks to read as named file types from NanoFileSystemFileType: NANO_FS_FILE_DIRECTORY, NANO_FS_FILE_EMPTY and NANO_FS_FILE_INVALID. I am not building a lookup or a switch, because a direct comparison keeps the logic exactly as it is.

Since filetype is a ushort, each enum member needs an explicit (ushort) cast to compare cleanly. The main risk is a silent value mismatch. I still need to confirm that DIRECTORY is 2, and that EMPTY and INVALID are 0xFFFF and 0x0000 between them. Erased flash (0xFFFF) and zeroed slots must both still end the loop. A test should pin down three cases: a root whose trailing header is a directory still pulls in its block, and the scan stops on both an all-0xFF header and an all-zero header.